The subscription page tests do not cover a race in the filter elements sheet. If someone types a search term and then clears the box before the element search answers, the late answer for the old term must not show up as results. Today nothing guards this, so a regression could go unnoticed and users would see a result list that does not match the empty search box. I want a test that holds the search answer back, clears the box, releases the answer, and checks that no filter element entries are rendered.

The test class builds a service collection around a FakeBackend message handler. It records every request and answers the subscription routes with one static group holding one element. ISubscriptionApi is created with RefitSettings that use a Newtonsoft serializer with a camel-case contract resolver. ISearchApi is created with Refit's default settings. Nothing in the fake answers the element search route in a controlled way, and nothing lets a test decide when an answer arrives. So the filter elements sheet's behaviour with a late answer cannot be exercised.

The case I care about is easy to describe. The user types "credit", a POST to /api/search/Elements goes out, and the user clears the box before it returns. The answer for "credit" should then be ignored. I expect FilterElementsSheetComponent to handle this already, probably by tracking the latest query or cancelling the earlier one, but I still need to check how it does it. This work adds a regression test only. If the test fails, the component needs fixing separately.

To control the timing, I'm giving FakeBackend an optional TaskCompletionSource gate. When the gate is set and the request path is /api/search/Elements, the handler awaits the gate and then returns a camel-case JSON body with totalCount 1 and one value whose document has containerId set to the existing ElementId, a name, and type "task". When the gate is null, every other route behaves exactly as before, so the existing tests are unaffected. Using a TaskCompletionSource is simpler than delays or polling. The test decides exactly when the answer lands, so the result does not depend on timing.

Because the fake answers search in camel case, I'm building one camel-case RefitSettings and passing it to both ISearchApi and ISubscriptionApi. The subscription client then serializes exactly as it did before. The search client now reads and writes JSON the same way the fake does, and I don't have to rely on default casing rules. This also removes the duplicated settings construction.

The test renders FilterElementsSheetComponent with a single ConsolidatedType for "task" and finds the TextFilter inside it. It invokes OnValueChanged with "credit" but does not await it, because that call is blocked on the gate. It waits until a search request to /api/search/Elements has been recorded, so the question is really in flight. Then it invokes OnValueChanged with an empty string, releases the gate, and awaits the first call. The final assertion is that nothing matching the data-id prefix "filterElement-" is rendered. The fake's payload is a real match for the task type, so without a guard in the component it would render an entry. Its absence therefore shows the stale answer was dropped.

Some edge cases matter here. Clearing the box may itself trigger a search or simply reset the list. Either way, the gated fake would hold any further search request too, so the test relies on clearing not starting a new element search. I should confirm that in the component. The waiting step uses WaitForAssertion so that a debounce in the filter does not make the test flaky. The using directives for the shared filter UI namespace and the models namespace are needed for TextFilter and ConsolidatedType. The Requests list is already locked on write, so the assertion that reads it from the test thread is acceptable for this purpose.